The portfolio analyser has two problems. Holdings load with the wrong FX cross rate. Ticking the first entry in the geographic areas list adds Australian markets to the analysis when it should add North American ones. Users who analyse a non-euro portfolio or filter by North America get wrong results. Both should behave as the form suggests: each holding's FX rate is read, and the first area means North America.

When the analyser builds each holding from the iGholdings grid, it reads cells by column key: "AssetName", "ID", "Crncy", "Qty", "LastPrice". The FX rate is read with the key "Fx". The grid's column key is probably "FX", so that lookup misses, and FxCrossRate never gets the value shown in the grid. I'll change the key to "FX". I still need to confirm against the grid's column setup that "FX" is the exact key and that iGrid's key matching is case-sensitive. Renaming the column instead would be riskier, because other code may address it by the current key. The rest of the holding read stays as it is.

The second fix is in the market selection after RefMktSelected. ChkAreas index 0 calls AddAustralia, but the first item in that checklist is probably North America. I'll map it to AddNorthAmerica, assuming that helper exists alongside AddEurope and the others. Indexes 1 to 3 (Europe, Asian, Emerging) already line up, so they stay. I should check whether Australia appears later in the list and whether that entry still has its own mapping. Tests should open the analyser on a non-EUR holding and check that FxCrossRate matches the grid. A second test should tick area 0 and check that North American market codes end up in MktsToTest and Australian ones do not.